The driver classes still look up their attribute ids through the old `WeldaTroAttribute` name. The attribute ids now need to be read through `WeldaTroAttributes`. The power SOA per-acquisition voltage conversion class, which exposes XStart, XIncrement, YStart, YIncrement and YResolution, has to follow along with its sibling classes. The values it reads, and their types, must not change.

Each getter in the acquisitions-point voltage conversion class currently asks `Core.GetAttributeDouble`, or `Core.GetAttributeInt` for YResolution, for an id taken from `WeldaTroAttribute`. The related classes are moving to `WeldaTroAttributes` in the same pass: the current-data conversion, the total-point voltage conversion, the results totals, the violation and the operation-complete code. A stale reference here would either leave this class bound to a name that probably no longer exists, or make it the odd one out. What I want is a purely mechanical rename of the container. Each property keeps the same member name (XStart, XIncrement, YStart, YIncrement, YResolution) and the same getter and return type. I am deliberately not touching which attribute each property maps to.

The trap is that these names look close to the current-data and total-point variants, such as XStartCurrentData and XStartVoltageData. The current-data class's own comment warns that swapping them mixes channels. I keep this class on the plain XStart family. Any leftover `WeldaTroAttribute` uses elsewhere in the project still need a search. A test should confirm that each property resolves to the same attribute id as before, and that YResolution is still read as an int while the other four are doubles.